The small block's roll coroutine uses throwaway names for its most important values. The direction code is `f`, the rotation axis is `p`, the pivot anchor is `temp`, and the field that remembers the last roll direction for the merge in OnTriggerEnter is `tempDirection`. Anyone reading the roll or merge logic has to work out what each one means. The main block's controller is getting the same cleanup. The small block should use matching, descriptive names, so both controllers read alike and the merge code says plainly what it checks. Behaviour must stay exactly as it is.

The small block's Run coroutine takes a direction string and compares it against "R", "L", "F" and "B". For each one it picks an axis vector and a pivot anchor. The defaults are Vector3.right and rightAnchor. In each branch it also records the roll direction in the field `tempDirection`. It then rotates nine times by 10 degrees around the pivot, calls GetAnchor, and clears isRolling. Later, OnTriggerEnter reads `tempDirection` to decide which anchor to place the merged block above, 0.525 up, and whether it comes back as Heng (R/L) or Shu (F/B). The logic is fine. The names are the trouble. `temp` is not temporary in any useful sense; it is the pivot point. `tempDirection` is a long-lived field that carries state from the roll to the trigger handler, so "temp" hides exactly the fact that matters about it.

The main controller's Run is being renamed the same way, to `direction`, `axis` and `pivot`. I want the small controller to match so the two roll routines read alike. Besides these renames, the main controller also drops its redundant `t` string and passes `direction` straight through; the small controller has no such copy, so for it this is only a rename. For the field I'll use `lastDirection`. It says what the value is: the direction of the most recent roll, kept for the merge.

I considered storing the direction code string instead of the vector. I decided against it because OnTriggerEnter compares vectors and changing that would alter behaviour. A rename keeps every comparison and assignment identical. The existing comment that explains the field's role for the merge in OnTriggerEnter needs its name updated too. I also want the "no matching code" case untouched: an unknown direction string still rotates with the right axis and right anchor and leaves `lastDirection` as it was.

`lastDirection` is private, so the rename should stay inside this class. I still need to search the project for any other reference to `tempDirection`, and for anything that calls Run through a string-based StartCoroutine. Renaming the parameter doesn't affect callers, but I'd like to confirm nothing else relies on the field name. Scene or prefab serialization shouldn't care about a private, non-serialized field, but that is worth a quick check as well.

Testing should confirm nothing moved. Rolling the small block in each of the four directions should still turn it 90 degrees around the expected edge. A merge after rolling R or L should still place it above the matching anchor as Heng, and after F or B as Shu. A merge before any roll should behave exactly as it did before.